When a paragraph that holds a one-word defined term (for example "Goods") is deleted, the document raises no action request naming that paragraph. Multi-word definitions are reported, so single-word ones fall through the cracks. Deleting the paragraph of any definition, whatever its length, should raise a request carrying that paragraph's position Id.

The loop that gathers position Ids for a definition starts at groupWordIQDefinition.FirstWord and stops when it reaches LastWord, so LastWord is never visited. For a one-word definition FirstWord and LastWord are the same word, so the loop body never runs and _listDoc stays empty, which is what the existing comment says. A definition whose last word is the only one in its paragraph loses that Id in the same way. The walk should include LastWord. I want to keep the early stop at the first word without a position and the null check on NextWord. I am not adding a separate special case for single words. Instead, the loop advances to null once it has processed LastWord. That handles one-word and multi-word spans the same way and keeps the distinct-Id collection.

For the test I am extending J19 with a third paragraph, "Goods" means the items sold. The test locks a one-word TermDefinition span on it with AddDefinitionLock, deletes paragraph 2 of the main story, and asserts that the last request holds exactly that paragraph's position Id. The earlier assertions in J19 should still hold with the extra paragraph present, so I need to check that the count of three requests made earlier stays correct.